Several AI-diagnosis checks in the Remedical view models compare a status against a bare 0 instead of the named status value. The checks are the "All" filter option, the forward eligibility check and the AI label visibility. These checks should read against the intended "no status" meaning so the logic stays clear and correct if the enum changes.

Today the filter setup adds the "All" entry and selects the default AI filter when any AIDiagnosisInfos item has Status != 0. IsForward requires that no ExamRecord.AIDiagnosisRecordInfos entry has Status != 0. Both rely on the enum's zero value meaning "no diagnosis". That is implicit and fragile: if the enum's numbering is ever reordered, or zero stops being the "none" member, these checks quietly change meaning. Comparing against EnumAiDiagnosisStatus.Null says what is meant. As long as Null is the zero member, behaviour stays the same.

The same bare-zero comparison exists in the other view model's _isShowAILabel calculation on examData.AIDiagnosisStatus, so I update it too for consistency. I am leaving the null-conditional on AIDiagnosisRecordInfos alone. When that collection is null, the comparison still yields true as before. I should still confirm that EnumAiDiagnosisStatus.Null really is value 0. A test should check that "All" appears only when some status is not Null, and that IsForward is false when any record has a non-Null status.